In the IS800 WSD tapered-member design, member objects persist from one design command to the next, so a later command can work with stale members. Also, if any section of a member has no forces, the whole check silently stops: earlier section results are lost and nothing is reported. Each design command should start from fresh members, and a section without forces should be reported, mark the design incomplete, and not prevent the other sections from being checked.

At the start of a design command the code calls PopulateInternalMemberObjectList, which returns early once its collection is non-empty, so members built for the first command are reused. I clear m_TaperedMemberList just before that call so each command rebuilds them. Probably that list is what the early-return check looks at, but I need to confirm that, otherwise the clear leaves an empty list that never refills. I also reword the comment so it says members are rebuilt per command.

In the per-section loop, a missing key in m_ForcesPerSection currently sets that dictionary to null and returns. That drops the results of earlier sections, leaves IsDesignCompleted alone, skips collation, and leaves the inputs uncleared. I rather log the member number and profile through IS800WSDDriver.LogErrorMessage, set bError, and continue. That way the remaining sections run and the normal end-of-check path still happens. I still need to check that bError really leads to the design being marked incomplete. A test should run a tapered member with one section lacking forces and confirm that the message is logged, the other sections are checked, and the design is flagged incomplete. A second test should run two design commands and confirm that the second one does not reuse the members built for the first.